The test for the daily holiday puzzle proves almost nothing for most of the year. Outside December it only checks that the main menu has no daily button and then stops. In December it only checks that tapping the button opens the right pack and puzzle number. Nothing ever plays a daily puzzle to the end or checks what the player sees afterwards. I want a test that runs the day's puzzle in any month, solves it, and confirms that the "We'll have a new puzzle tomorrow" prompt appears and can be dismissed. The month check on the menu button should stay.

The current test drives the game through HostRun with a text script. It waits, shows the dailyPuzzleButton under mainMenuView, taps it and dumps GameView. If the month is not 12, it asserts that the "no object at" message appears and returns early. Otherwise it looks for the "DECEMBER MYSTERIES" pack title and a level number built from DateTime.Now.Day. So the real flow runs only in December, and even then the test stops at the level's opening screen. The completion path for a daily puzzle, with its end-of-day prompt, has no coverage at all.

The button's presence really does depend on the calendar, so I keep that check in a single assertion. The menu should list the button exactly when the month is December. I match it on "dailyPuzzleButton (" in the menu dump. The rest cannot work through the script runner. I need to read live objects such as the puzzle's target word positions and the grid tiles, and I need to feed pointer input frame by frame. So I load the host's scene into this process. I point GameData.DATA_STATE_DIRECTORY at a fresh folder, call Host.Scene.LoadGame by reflection from the built host assembly between Engine.BeginLoad and Engine.EndLoad, and use the root object from there.

To get into the puzzle in any month, I skip the button. I dispatch TransitionEvents.JUMP_TO_DAILY_PUZZLE_FROM_MAIN_MENU on the context dispatcher, which I get from GameRootContext's injection binder. This is probably the same event the button sends, but with a fixed day payload of 4. That makes the test independent of today's date. I expect "Puzzle 5" in that case, which suggests the payload is zero-based. That mapping is worth confirming against the handler before I rely on it. The dispatch runs through Engine.RunOnLoop so it happens on the game loop and not on the test thread.

To solve the puzzle, I go through each word in levelPuzzle.targetWordsPositions. For each one I press on the first tile's position, move across the rest, and release on the last tile, stepping one frame at a time. After each word I let the game run for a short while. Once all words are in, I give the end-of-level transitions time to finish. Then I check three things on OverlayView's notificationView: it is active, its title is "We'll have a new puzzle tomorrow", and pressing button1 hides it. One edge case is leftover state. The loaded root object must be destroyed in a finally block, with one more frame after it, so that a failure does not leak a scene into other tests that share the engine. The fresh state folder also keeps saved progress from affecting the run.

With this, the test covers the December-only button rule, the opening of the daily level with the right pack and puzzle number, completion by real swipe input, and the prompt shown after a daily puzzle. Because of that, the test name should now describe playing the puzzle to its end.